The MuteType extension named clear does the opposite of what its name says. It keeps the given bits (flags & totest) rather than removing them. Every call site uses it to narrow a mute mask to the bits for a sound's kind, music or sound effects. That reads like a bug to anyone maintaining it. I want a name that says what it does, with behaviour unchanged everywhere it is used.

Right now clear returns flags & totest. That keeps only the bits of totest that are also set in flags. The Play overload that checks the layer calls muteType.clear(MuteType.Sound_Music) for music and muteType.clear(MuteType.Sound_SoundFx) for sound effects. The ID-based Play overloads pass muteType.clear(MuteType.Sound_SoundFx) too. Callers elsewhere, such as a Stop call on a sound effect, do the same. All of them want a mask narrowed to the relevant kind, so the code is correct and only the name misleads. A real "clear" would be flags & ~totest. One fix would be to change the body to match the name, but that would flip every call site and mute the wrong things. So I rename the method to only and keep the body, and I add a summary saying it keeps the bits of totest that apply to a sound of that kind.

Since this is an extension method, every call site has to move to the new name in the same change. That includes the other file with the Stop call, and I still need to search the project for any remaining uses of clear on MuteType. Nothing about behaviour changes. A test should pin down that only returns the intersection: a mask with both music and sound-fx bits, narrowed with Sound_SoundFx, keeps just the sound-fx bit. A mask without that bit gives zero.